Boss levels, meaning the boss rush and a sector's level 11, call for a chain of eight rooms. Today that generation often ends badly: rooms lie on top of one another, or the layout is still flagged for regeneration and is kept anyway. Such a stage can be broken to play through. Boss levels should reliably get an eight-room layout with the regeneration flag clear, where neighbouring rooms meet only by sharing one wall row or column. A test should show this for both modes over several seeds, generated the way a level scene's start generates it.

Right now the room generation test builds its own scene by hand: a tagged main camera with a RoomManager, a GameStage object, and a CanvasUI with a LVL Text for the level counter. That is why it imports UnityEngine.UI. It then hands GameManager's endless-level settings to the RoomManager and checks the chain. It never runs a long chain, and it never goes through GameManager.OnSceneStart, which is how a real level scene starts generating.

The cause is in RoomManager. Whole chains are rolled up to MAX_TRIES times, and the last try is kept whatever it flags. With eight rooms, a whole chain almost never comes out clean. Every turn can put a room against one earlier than the room before it. A room that ended up with no exit keeps ExitLoc TOP and Exit zero, so the next room is aligned onto its middle. Raising MAX_TRIES would only make the same poor odds cost more. The better fix is to keep the whole-chain rolls and, if none is clean, make one more try that searches a room at a time. A flagged room gets rolled again. After three failed rolls in a row, the room before it is dropped too, because its exit leads nowhere. A separate problem is that MakeWalls runs after the layout is settled and counts wall tiles that lie in other rooms against RegenFlag. A room between two neighbours always shares a row or column with each of them, so that flag would fire every time. RegenFlag has to keep the chain's verdict from before MakeWalls runs.

For the test file, I want the boss case to run through a real level scene and not a hand-built copy. So I factor the setup into a Scene(seed) helper. It does what the existing test did: a fresh persistent-data path, an EngineLoop reset, the seeded Random and a self-destructed GameManager. Then it calls CombatTests.BuildLevel(true) and returns the main camera's RoomManager. That scene probably provides the camera, GameStage and level counter that OnSceneStart expects, but I need to confirm that before relying on it. The existing test then finds GameStage by name, and the hand-made objects and the UI using go away.

The new test goes over BOSSRUSH and CAMPAIGN and seeds 1 through 4. For each it sets sector 1 and level 11 and calls OnSceneStart. It asserts that RegenFlag is false and that exactly eight RoomBehaviours sit under GameStage. For each pair of rooms it takes their BoxCollider2D bounds and computes the overlap along x and along y, each as the smaller max minus the larger min. The pair passes if either overlap is at most 1. That allows a shared wall row or column, or no contact at all, but rejects rooms that really intrude on each other. The overlap failure message names the mode, the seed and the room indices, so a failing run points straight at the bad layout.

One edge case is the pregenerated room in the middle of the chain. The per-room search must not place it twice when it backs up past it, which is why the chain checks that the previous room is not already pregenerated. Another is that the collider bounds include the walls, so one unit of overlap is the legitimate shared wall and not a bug. The threshold of 1 depends on that.

I also update the class summary to say that rooms meet only where each shares one wall row or column with the next. The RoomManager summary should say that either the chain or a single room is thrown away and rolled again.